The INI handler has three problems. A semicolon inside a value cuts the value short: "name=x;y" reads back as "x". Saving with an explicit encoding, such as Latin-1, ignores that encoding and writes UTF-8 anyway. Keys in the unnamed section can lose their section: when that section is not written first, it has no header, so on reload its keys belong to whichever section came before. Only lines that begin with ';' should count as comments. The chosen encoding should be used. A saved file should always read back with the same sections and values.

The comment-stripping pattern is regRemoveEmptyAndCommentLines. Its comment branch, (\s*;.*\r?\n)+, has no anchor, and \s* may match nothing. So it matches from any ';' to the end of that line. For "name=x;y\r\n", the text ";y\r\n" becomes "\n" and the value is left as "x". RegexOptions.Multiline is already set, so a leading ^ ties the branch to the start of a line. Leading whitespace is still allowed, so an indented "  ; indented" line remains a comment, while a ';' after content is kept. The rule that a comment is removed only when a line break follows it does not change. I will also update the summary comment to say what a comment now is.

Save(Stream, Encoding) accepts an encoding but builds its StreamWriter with a hard-coded new UTF8Encoding(false). Every overload ends up in that method, so no caller can get anything but UTF-8 without a BOM. I will pass the encoding argument through. The convenience overloads currently pass Encoding.UTF8, which writes a BOM. If I left them alone, passing the encoding through would quietly add a BOM to every default save. Switching them to new UTF8Encoding(false) keeps the default output byte for byte what it is today.

The empty-named section is always written without a header. That works only when it is the first section in data, because header-less keys before any header belong to "". If it comes after another section, which probably happens when "" is first filled after other sections exist, its bare keys are read back into the previous section. The summary comment on the section regex says an empty header "[]" yields an empty section name, the same section as keys before any header. So I will track whether the current section is the first. The empty section stays bare only when first and gets "[]" otherwise.

The tests should cover three things. First, a value with an embedded ';' reads back whole ("x;y"), while ";file=hidden.bfw" is still skipped. Second, a file saved with code page 28591 contains "Unit=µA" when read as Latin-1, and the default save still round-trips "µA". A test that puts the empty section after a named one and reloads it would also be worth adding.